When a clip angle connection is rebuilt, the cleanup step that deletes its old holes, shop bolts and misc plates also wipes out items that belong to other clip angles whose numbers start with the same digits. Rebuilding GCA-1, for example, also deletes the parts of GCA-12. Rebuilding one connection should remove only the items tagged with exactly that connection, and leave the other clip angles intact.

Before AddClipAngle0 rebuilds a connection, the cleanup in ClipAngle scans View2 three times. It looks at holes, shop bolts and misc plates. In each scan it collects the IDs whose tag (GHole, GSBolt or GMP) contains "GCA-" plus myid. It skips entries that are off or that fall within the locked count (NLockHoles, NLockSBolts, NLockMiscPlates). The comment even says that Contains also matches "GCA-12". A substring test on a prefix like "GCA-1" matches every tag that starts with it, so a rebuild also deletes parts of connections whose longer ids begin with the same digits.

The fix is to require the whole tag to equal "GCA-" plus myid. I trim the stored tag first, because these strings may carry padding from wherever they are filled in. It is probably only trailing spaces, but I can't be sure, and Trim does no harm. I considered StartsWith, or a regex with a boundary after the number. StartsWith has the same prefix problem. A regex would only matter if tags could hold more than one group or have a suffix. I don't know whether tags are ever compound, such as several groups joined in one string. If they are, an exact match would now miss them, so how these tags get assigned needs a look. The comment should also be updated to state the new rule.

All three loops need the same change, or bolts or plates would still leak across connections. A test should create clip angles 1 and 12, each with holes, bolts and plates. Rebuilding 1 should leave every item of 12 in place. It should also check that a tag with surrounding whitespace still matches, and that locked entries are still kept.